The undo/redo history object in the DatabaseEditor classes sits behind the opaque name `jtotMGoo7Oe`. That makes the grouping, undo and disposal logic hard to read and review. It should have a descriptive name across the partial class, with no change in behavior.

Right now, every use of the history goes through a field called `jtotMGoo7Oe`, and I can't tell what the name means. The connection-change handler brackets its updates with `BeginCompoundDo` and `EndCompoundDo`, and it calls `EndCompoundDo` only while `IsCompoundindDo` is still true. Dispose clears the field and nulls it. Elsewhere, rename and delete group mementos the same way, and the memento recorder skips `Do` and `ClearIsDirty` while `InUndoRedo` is set. Undo and Redo peek before they pop, the count properties read from the field, and save calls `Clear`. Every one of these reads poorly with that name.

My plan is to rename the field to `history` and leave the calls exactly as they are. That includes the misspelled `IsCompoundindDo` member, because it belongs to the history type and renaming it would mean changing that type too. The field is declared elsewhere, so the declaration and every reference in the partial files have to change together or the build breaks. Since nothing in the behavior changes, the existing undo/redo and compound-grouping tests should still pass. A build that passes with no leftover `jtotMGoo7Oe` references is the real check.